The font and feedback-cue vocabulary now has fixed role names. This panel (a Bint overlay with a title, a rule line and player name labels) still uses the old ad-hoc names: KkFont.Bold, KkFont.SemiBold and Cue.MilestoneMajor. Those names are being retired across the game, so this panel needs to move onto the role-based names. The title, rule and player names should keep their current look, and the panel's opening should still play a rewarding sound.

The panel builds a title with KkFont.Bold and a rule line with KkFont.SemiBold. Each player column's name label also uses KkFont.SemiBold. When the title's entrance is started, the panel plays Cue.MilestoneMajor. Neighbouring screens are moving to role-scoped names: body weights become KkFont.BodyBold, KkFont.BodySemiBold and KkFont.BodyBlack, and display text becomes KkFont.Title. Cues are named by meaning: Cue.UiTap, Cue.InvalidInput, Cue.Notice, Cue.Reward, Cue.BintReveal and Cue.CardSelect. If this file keeps the old names, it will likely stop compiling once those enum members go. It would also drift from the shared sound and type design. I'm mapping Bold to BodyBold and SemiBold to BodySemiBold rather than Title for the 30pt heading. The dealer panel's 28pt title moves from Bold to BodyBold, which suggests weight, not size, drives the mapping. For the cue, this overlay is a celebratory moment, so Reward fits better than Notice, which the dealer uses for informational beats.

Sizes, colours, anchors and the Kk.Fit minimums (14, 9 and 8) are untouched, so layout should not shift. I still need to confirm that BodyBold and BodySemiBold resolve to the same font assets as before. I also need to check that nothing else in this file references removed KkFont or Cue members. A test should pin down that the panel builds without errors and that opening it fires Cue.Reward exactly once, alongside the title's entrance.